The example console app's status printout shows inventory, the item in hand and what is being carried, but it says nothing about quests. Now that the player has quests, the printout should list each active step's objective text, so someone playing through the console can see progress.

The status printout writes the inventory stacks, then the hand and carried-resource line. It builds these from the player's elements, IEquipmentPlayerManager and ILargeResourceObjectManager. The player now carries a QuestsPlayerManager, which exposes ActiveNodes, the current step of each running quest. Each QuestNode can give its objective text through GetObjectiveText. The natural fit is one "quest:" line per active node, placed right after the hand/carrying line. That keeps it in step with the other indented status lines. It also needs a using for ElleLia.Core.Quests.Logic.

I read ActiveNodes rather than walking every quest's nodes. The manager already removes a node once it publishes its process and adds the next one. A finished quest drops out of ActiveNodes, so nothing is printed for it and no "done" line is needed. With several quests there may be several lines. One thing I haven't checked is what GetObjectiveText returns for a step with no objective text set, such as the woodcutting stump step. That still needs a look. The quest tests drive the objective text directly, so the printout only needs to reflect it faithfully.